The routing and assembly-instruction code for 258 (PK library 1029) does not build against the current shared libraries. Several calls use signatures or members that no longer exist, so the class cannot be compiled or loaded by the class factory, and none of its routing logic can run or be tested. I want this file to compile against today's APIs with its behaviour unchanged: product-name lookups, the pocket-prevention check and the Forgent cart-name colour descriptions should resolve as they are meant to. Then production lines can be checked under test, for example that a radius-head top sash goes to the radius line.

This part of the class looks up the window's product name in four places: the part loop that handles Part Type and pocket prevention, AddSawLoadLengthInstruction, AddCartNameInstruction and AddCartNameInstruction_Teutonic_Forgent. Each one calls CSSharedFunctions.CustomString("ReturnWindowProductName", oWindow) with only two arguments. The pocket check passes oWindow.ModelQuestion.Text to Retrieve_BOM_Condition_Value. The Forgent cart-name routine builds its sash and frame colour strings with CC_GetForgentDWSpeciesFinishColorDescription_CustomPart_New. None of these matches what the shared code offers now, so the file does not compile.

The cause is API drift, not a logic bug. CustomString now takes a middle argument before the window, and I pass Nothing there, since these calls have nothing extra to hand over. The model question's useful value is probably its backend name rather than its display text, so I switch to CurrentAnswerBackendName. That also matches how the Forgent routine already reads the model through GetQuestionCurrentBackEndValue. For colours, the old per-part helper is gone. The general GetSpeciesFinishColorDescription returns a structured description, and I take its Finish field. I still need to confirm that Finish carries the same text the old helper returned, because the Film test compares the sash interior colour to exactly "Film". If Finish holds something else, film sashes would quietly stop being detected.

I considered writing a local wrapper that keeps the old two-argument CustomString and the old colour helper name, so the call sites would stay as they are. I prefer to call the current API directly. A wrapper would hide the extra argument and the choice of field, and it would become one more thing that drifts out of date. The same applies to the other pieces of this partial class. GetSubUnits becomes FindSubUnits, MultiLevelBOM.Unit becomes the indexer with "Unit", the Mulls count no longer needs a cast to ArrayList, and MultilevelBomInstruction now takes an explicit empty value. A small companion partial adds only what no shared library supplies: DebugLog, AppendInstructionSequence, the plant-on constant and a Retrieve_BOM_Condition_Value that finds no condition and returns an empty string.

I keep some oddities as they are, because fixing them is outside this work. The sash interior colour is still assigned twice in a row. lcPartType is still declared outside the part loop, so a part with no Part Type instruction reuses the previous part's value, which the existing comment already describes. In the pocket branch, lcCondition is computed but never read, and lbPreventPocket is set to False either way. The result of the BOM lookup therefore does not yet affect the outcome, and its empty result changes nothing here.

Passing Nothing as CustomString's middle argument needs a check. If that parameter is something the product-name routine reads rather than an optional context, the lookup could fail or return a different name. That would change every test of lcProductName, including Single Hung, Single Slider and Picture Sliders in the pocket check. It would also change the cart names for Sash assemblies.

A test should load the class through the class factory for pklibrary 1029 and call GetProductionLine_Units_Wood by reflection, as the bills of materials do. It should use a Double Hung unit in the Classic Series. A rectangular unit's top sash should go to "Double Hung Assembly". A half-radius unit's top sash should go to "Radius and Direct Set Assembly", while its bottom sash stays on "Double Hung Assembly". That proves the class compiles, loads and routes the radius case correctly.